PlayerScript still relies on the legacy UnityScript runtime library to turn rotation angles into whole numbers for the on-screen rotation readouts. That dependency needs to go so the project can build without the UnityScript assembly. The displayed values should stay integer degrees as they are now.

Right now Update fills RotationT and RotationT2 by passing HolderX's euler x angle and HolderZ's euler y angle through UnityBuiltins.parseInt. That is the only reason the file imports UnityScript.Lang. I want the text fields to keep showing integer degrees without that library, so I'll use a plain C# (int) cast on each float.

For the non-negative floats that eulerAngles gives back, a cast truncates toward zero, and I expect that to match what parseInt produced. I'd still check this against the UnityScript implementation rather than assume it, in particular whether parseInt rounds or truncates. Other scripts probably use UnityBuiltins or other UnityScript helpers too, so they need the same treatment before the assembly reference can be dropped. A quick test should confirm that an angle like 45.9 shows as "45" and that an angle near 359.99 shows as "359".